The influence manager no longer matches the enums it uses. It refers to object types, window ids and an influence attribute flag by member names that the current enum definitions do not provide, so the class and several of its neighbours fail to build. The manager should refer to the enum members as they are defined today. After that, buffs and debuffs on the hero should keep reaching the hero state window when they are added, updated, deleted or cleared. Auto-scaled effects on heroes and characters should still be sized and positioned as before.

CInfluenceManager does three things. It attaches an influence effect to an object. It records the influence in the object's ObjectInfluence. When the object is the hero, it mirrors each change into the active CHeroStateWindow. Every branch compares against enum members that do not match the current definitions: EOBJECT_TYPE.HERO and EOBJECT_TYPE.PARTS, EWINDOW_ID.HERO_STATE, and EINFLUENCE_ATTRIB.USE_AUTOSCALE. The logic around them is fine. It is the names that break the build.

The fix is to point each reference at the member as it is now defined. The object types become OBJECT_HERO and OBJECT_CHARACTER. The window id becomes HeroStateWindow. The attribute flag becomes INFLUENCE_ATTRIB_EFFECT_AUTO_SCALE. I could add alias members to the enums under the old names instead. That would spread a second vocabulary through shared enums, and the surrounding code is already moving to the new names. Changing the call sites keeps one set of names.

The mapping that needs care is PARTS. The closest current member is OBJECT_CHARACTER. CSkillManager treats the old EOT_UNIT as a character too, which supports reading these as the same concept. Still, PARTS to OBJECT_CHARACTER is a judgment about meaning, not a mechanical rename, so I will check the enum's definition before relying on it. If it is wrong, the effect for some object class stops being halved in size (Size *= 0.5f) and loses its ModelCenter of 1.5f. Nothing would fail to compile, so the mistake would go unnoticed. A second check: the autoscale flag has to keep the same bit value, because it is tested with a bitwise AND against Attrib from the data tables.

The same renames are needed beyond this file, and the build will not pass until all of them are done. CInfluence has a near-copy of the autoscale and model-center switch. It has to get the same HERO/PARTS mapping, or the two paths would size effects differently. CSkillManager and CRecvParser_Skill use other old names for window ids, object types and point types. CSkillManager also calls SetCoolTime, which now needs a second argument, so those calls have to be updated as well. Further files probably reference the old members too, and I'll let the compiler list them rather than guess.

The edge cases are in the hero state window handling. Add, update, delete-one and clear-all each check for the hero type and fetch the window by id. If any of the four keeps a name that compiles but points at the wrong member, that path silently stops updating the window. So all four have to move together. The two switch statements must list both hero and character cases that fall through to the same body. The guard that skips the notice when TextId is zero is not touched.

For verification, the first bar is a clean build with the old member names gone. Beyond that, a test should pin three things. An influence applied to the hero shows up in the hero state window, and its overlap count updates and it is deleted correctly. An auto-scaled effect on a hero or character gets half the model's auto-scale value and a model center of 1.5. Other object types get neither adjustment. Checking the numeric values of the enum members against the server and data definitions would also catch a mapping that compiles but means something else.